The PDV controller no longer builds. The privilege enumeration in BLL.privilegios.privilegiosIndex has been renamed, but this controller still checks permissions under the old names. Those names are Pdv_deletar, Pdv_manipula_tabela_preco, Pdv_dar_desconto and Pdv_manipula_preco. Every check must point at the privilege that matches the current naming. That covers deleting an order or item, changing the price table, giving an item discount and altering the unit price. The permission rules must stay exactly as they are, so that cashiers and managers keep the same authorizations once the project compiles again.

This controller gates several sensitive PDV operations through autorizaFuncionario, passing a value from BLL.privilegios.privilegiosIndex. Deleting a whole order with a positive Num_seq_ped checks Pdv_deletar. So does deleting a single item, unless the item never left for the kitchen and deletaSemSairComanda allows it. setTabelaPrecoManual checks Pdv_manipula_tabela_preco. Both discount paths check Pdv_dar_desconto: the percentage one with the Desconto_max comparison and the one that notifies Fase.DescontoItem. Changing the unit value checks Pdv_manipula_preco before it notifies Fase.AlteraValorUnitario.

The enum now uses a prefixed naming scheme, so these references no longer resolve. The other controllers moving the same way point to that scheme: CX_cancelar_compra, CX_limite_ultrapassado and CX_Servico_Garcom on the cashier side. Here I map each old member to its PDV_ counterpart. Pdv_deletar becomes PDV_Deletar, Pdv_manipula_tabela_preco becomes PDV_Mudar_Tabela, Pdv_dar_desconto becomes PDV_Desconto_Item, and Pdv_manipula_preco becomes PDV_AlterarPreco. I could add aliases in the enum with the old names, but that would keep two vocabularies alive. It also risks duplicate numeric values, which would confuse anything that stores or lists privileges. Renaming the call sites keeps a single source of truth.

The thing to get right is the meaning of each mapping, not only making it compile. PDV_Desconto_Item has to be the privilege the discount checks need, even though one path is a percentage discount checked against Desconto_max. I should probably confirm that no separate order-level discount privilege exists that this path really belongs to. I also need to check that the numeric values behind the new names line up with whatever is persisted per employee. If they were renumbered, existing grants would silently shift, and that needs a look before shipping. The surrounding logic stays the same: the deletaSemSairComanda short-circuit, the motivo prompt under pdvExigeMotivoDeletar, and tabelaPrecoAnterior.

A test should pin each operation to its privilege. An employee granted only PDV_Deletar can delete but cannot change the table or give discounts, and likewise for the other three. Item deletion without authorization should still succeed when the item has not left the kitchen and deletaSemSairComanda is set.